Endless mode has no way to be unlocked in normal play. A player who earns the hangar never gets endless mode, so it is only reachable with hand-edited prefs. The endless buttons also start any world's sectors, even for worlds the player has not unlocked yet.

Wanted: once the hangar is unlocked and its "new world" popup is closed, endless mode unlocks with its own "YOU HAVE UNLOCKED A NEW GAME MODE!" popup. Tapping endless for a locked world should show the same "YOU HAVEN'T UNLOCKED THIS WORLD YET." message as that world's card, and the player should stay on the home menu.

Today `playEndless(wid)` in `uiManager` goes straight into the run. It clears `game_paused`, hides the pause screen and energy popup, and builds the endless level from world `wid`'s sectors. It never asks whether that world is unlocked. The routine that walks `worldContainers` only knows about worlds: it finds the first one that qualifies, calls `unlockWorld()` and returns. Nothing ever sets `endless_unlocked`. That flag is probably persisted in `rr_eco_mis_pg`, since the tests seed endless with a `1` in its next-to-last slot. A fresh player's progression therefore never reaches endless mode, and a player who has it can run the forest or haunted house sectors before earning those worlds.

For the lock check I want the refusal to look exactly like tapping a locked world card. The card's `loadLevels()` already shows the "haven't unlocked" error when the world is locked. So `playEndless` can call `worldContainers[wid].loadLevels()` and return early whenever `wid > 0` and that world is `locked`. This keeps the message text and popup in one place instead of adding a second copy. The check comes before any of the pause or energy state is touched, so the player stays on `home`. The `wid > 0` guard leaves index 0 alone, which I take to be the tutorial world; it probably has no lock that matters here.

For the unlock, I add a branch after the world loop, reached only when no world was unlocked on this pass. If `endless_unlocked` is still false and `worldContainers[1]` (the hangar) is no longer locked, it sets the flag and calls `gc.pg.showGameModeUnlock(1)`. Putting it after the loop rather than beside `unlockWorld()` means the two popups never stack. The hangar popup shows first, and the game-mode popup comes on the next pass, which the new test expects once `UnlockPopup/Close` is tapped. The flag guard keeps the popup from firing again on every later game over.

This affects existing tests. Any scenario with the hangar unlocked but endless not yet unlocked will now get the game-mode popup. The world-unlock test in `LevelTests` asserts that no `UnlockPopup` appears while the forest is still short of stars, so it has to seed `EndlessUnlocked`. For that I make the constants in `EndlessTests` internal. The endless test that ran the haunted house via `Endless_3` would now be refused, probably because that world isn't unlocked in its setup. I switch it to `Endless_2` and the forest, checking the forest sectors' positions, the background count, `StartPlatform_1`, the `forest` light and `lb_endless_forest`.

Separately, `showGameOverRewards` calls `setGoMission()` whenever `missions_active` is set. That can run past the end of `mission_labels` once the last mission is done. I bound it with `currentMission < mission_labels.Length` so that finishing a level after the final mission still reaches the normal game over.

The new endless test pins down the whole path. It starts with nine tutorial stars, finishes the tutorial and sees the world popup. It checks that `Endless_1` isn't tappable yet, then closes the popup and sees the game-mode popup. It confirms `rr_eco_mis_pg` ends in `_1_0`. It taps `Endless_2` and checks for the locked message with `currentMenu` still `home`. Finally it taps `Endless_1` and checks that "LOADING ENDLESS MODE..." appears.